The top-up reward code no longer fits the rest of the client. Its bag-space checks identify equipment, item and material bags with package-type enums and casts that other bag checks have stopped using; those now pass the UI bag type values. Its message read/write methods also name a fully qualified session type and import logging namespaces that probably no longer apply. The top-up manager and its message classes should build against the project's current types. Claiming top-up awards should still be refused when the matching bag lacks room, and the message wire format must not change.

Today TopUpMgr checks free bag space in two places before it grants top-up awards. The first counts equipment, item and material awards. It asks ItemOperate.GetPackageSpace for each bag using TF_PACKAGE_TYPE values and refuses the claim if any count is larger than the space. The second uses casts of PackageType.Equip, Item and Mat to TF_PACKAGE_TYPE. It casts the result to uint and compares the n-prefixed award counts against it. The message classes, from TopUpMsgCS through TopUpOpenAward, take a Module.ThreadNetSession.Session in their Read and Write methods. The file also imports Module.LogSystem and Module.Log.

The need comes from the rest of the client. Other callers of GetPackageSpace pass a value cast from UISlotPanel.BagType: the lottery screens and the commander dismissal check cast it to int, and ConfigInterface.CheckMaterialPackage casts it to byte. The top-up file still names the older package enums, a qualified session type and logging namespaces that it probably cannot resolve any more. I expect the file fails to build until it matches. I need to confirm that against the real project, but the pattern elsewhere points that way.

I plan to follow the same convention as the other callers and not add a small mapping helper or alias for the old enum names. Equip maps to Bag_Equip, item to Bag_CommonItem and material to Bag_MaterialItem, each cast to int, the way the lottery screens and the commander dismissal check pass the equip and item bag types. A translation layer would keep the old enums alive in one corner of the code only. Every other caller has already dropped them, so matching them keeps one way of asking how much room a bag has. For the session parameter I plan to use the plain Session name. That depends on Session resolving to the same class that provides PushSendBuffer and PopRecvBuffer, and on there being only one type with that name in scope. I need to check both before I rely on it.

The mapping is where the edge cases are. If the item bag in the old enum meant something other than Bag_CommonItem, the check would read the wrong bag and either block valid claims or allow claims the bag cannot hold. In the first check the space is kept as an int. In the second it is cast to uint and compared with the award counts, and I leave that comparison as it is. I only change the argument to GetPackageSpace, so both checks keep their current structure. I also need to confirm that nothing left in the file uses the two logging namespaces before I remove the imports.

Other files need the same move. The lottery screens also switch their award-type comparisons to AwardInfoField.AwardType and their random-pool arguments to RandomSeedType. The recruit slot now sends the OP_COMMANDER code, and ConfigInterface gives its bTip parameters a default of true. Any remaining callers that pass the old package enums to GetPackageSpace, or name the qualified session type, need the same treatment. I should search for them and not assume these are the last ones.

A test should cover the claim checks in both places. When equipment, item or material award counts are larger than the free space in Bag_Equip, Bag_CommonItem or Bag_MaterialItem, the claim is refused. When the counts fit, it goes ahead. A round-trip test on TopUpMsgCS.Write should confirm that the field order is unchanged: byte request type, byte logic type, uint index and uint client time. The matching Read methods should parse a known buffer into the same values as before, including the award list on a positive result.